The "next week" filter in the teacher app's date picker picks a range that overlaps the current week. Its first day is the current week's last day. As a result, the next-week view repeats that shared day and leaves out the real seventh day of next week. Next week should begin the day after the current week ends and cover exactly seven days, with no overlap.

Today BtnNextWeek_Click sets FromDate to WeekFirstDay plus 6 days and ToDate to plus 12. The current week runs from offset 0 to 6, so day 6 falls in both ranges. The comment even says the first day is shared on purpose, but that is simply wrong. A week that follows another should start at offset 7 and end at offset 13. Otherwise lessons on the current week's last day show up twice, and day 13 never appears in either preset. The fix is to shift both offsets by one, to 7 and 13, and to correct the comment so it no longer describes sharing a day.

The same offsets also sit in SetTitle. It decides whether the chosen range is "next week" by comparing FromDate and ToDate to those exact offsets, and it highlights btnNextWeek and sets tvFilterTitle to match. If I change the click handler alone, SetTitle would stop recognising the preset, so both must change together. The offsets could be pulled into shared values, but the change is tiny, and the existing comment already warns that the two places are linked. I should still check whether a previous-week button or other code elsewhere uses the old overlapping offsets. A test should pin down two things. Next week's FromDate must be exactly one day after the current week's ToDate. And selecting next week must leave SetTitle showing the next-week title and highlight.